Literal component parameters in our hand-written render-tree classes are wrapped in redundant `(object)` casts, for example on "Module" and "ScreenCode" for the Customers component. This adds noise and reads oddly next to the typed attributes. We want these literal attributes written plainly, with no change in behaviour, across all the affected screens.

ECommerceCustomers opens the shared Customers component and passes `Module` as "ECom" and `ScreenCode` as "SWTCL". Both values are string literals cast to `object` before being handed to `AddAttribute`. The cast has no effect on what is rendered. It is clutter, and it makes a reader wonder whether some overload choice depends on it. The same pattern is repeated for `BaseRoute`, `ScreenCode`, `Module` and boolean flags like `ShowCloseIcon` and `IsModal` in many other page classes.

I'm dropping the cast only on literals. With a string argument, `AddAttribute` will probably bind to its string overload instead of the object one. The rendered value and the sequence numbers stay the same, so diffing and parameter binding should not change. Non-literal expressions such as `Visible` bound to `Show` keep their `(object)` cast. I'm leaving those alone because their overload choice is less obvious. A quick render check that Customers still receives "ECom" and "SWTCL" is enough to confirm nothing shifted.